In mode 2 of the freight calculation, a weight that falls outside every bracket leaves the fee box holding its previous value. The user then sees a stale or wrong charge, or an error. Unmatched weights should be charged 0 instead.

In button4_Click, mode 2 picks a bracket fee by weight. It copies the matching fee, for example Form1denglu.main.qian66, into textBox9, and then runs double.Parse on textBox9.Text. The bracket checks end on an if with no final branch. So when no bracket matches, textBox9 keeps whatever it held from an earlier calculation or from manual entry. That stale value flows into dd5, label39 and textBox51. If the box is empty, Parse throws out of the method.

The fix is a final else that sets textBox9 to "0", so an unmatched weight yields a defined zero fee. I'm not adding a rate fallback like other modes might use, because mode 2 is documented as having none. I'll update the comment to match. A matched bracket whose fee is empty or non-numeric will still throw at Parse.

Tests should check two things. A weight outside every bracket shows 0 in textBox9, label39 and textBox51, even when a prior value exists. A weight in a bracket still shows that bracket's fee.